When music is muted and a background track starts, for example because the scene changes, the track plays at the full music volume and can be heard even though the player muted music. Music that starts while mute is on should be silent. When the player unmutes, it should come back at the stored music volume.

Every place in AudioManager that starts background music passes m_musicFactor straight to AudioCtrler.PlayBgm, whatever the mute state. ChangeMusicVolume already respects m_isMusicMute. It stores the new factor and only pushes it through mContainer.ChangeBgmVolume when not muted. The play paths ignore the flag, so a track started while muted comes up audible. There are three such call sites: the two PlayBgClip-style methods and the one that grabs the BGM controller at index 3 from mContainer.GetBgmAudio. Each has to pass 0 when m_isMusicMute is set and m_musicFactor otherwise. I keep m_musicFactor itself unchanged so the stored preference survives.

I'm relying on unmuting, through SetMusicMute(false), to re-apply the stored factor to the active BGM controllers, including ones started while muted. That path probably goes through ChangeBgmVolume and still needs a look to confirm. I also need to update the comment in ChangeMusicVolume so it describes the new behaviour. A test should mute, play "bgm_battle.ogg" on channel 3, wait until it is playing and past the short fade, and assert the audioSource volume is exactly 0. It should restore mute in a finally block so other tests are unaffected.